The test file for the debug-format readers (IEEE-695, Softune .abs, Keil 166 map, OMF166) pulls in System.Windows.Forms even though the tests never use it. That drags a Windows-only UI dependency into what should be a plain unit test assembly. Its sample-data builders are also exposed as internal, wider than they need to be. The file should compile without any Windows Forms reference, and the fixture builders should be visible only within the test class that uses them.

The test class builds byte arrays for each supported input format and feeds them to the parsers: IEEE-695 via Ieee695File, Softune .abs via SoftuneFile, the Keil L166 map text via Keil166Map, and OMF166 via Omf166File. Each builder is declared internal static, and the file opens with a using for System.Windows.Forms. Nothing in these tests touches forms, dialogs or the clipboard. The import is dead weight that ties the test project to the Windows desktop stack, and it probably lingers from an earlier experiment. The builders being internal suggests they were meant to be shared, but I'd still need to confirm that no other test file calls them.

I'll delete the using and make the four builders private by dropping the internal modifier, so they become plain static members of the test class. I could also have kept them internal and moved them into a shared fixture helper. But if they are only consumed by the facts in this class, tightening visibility is the simpler choice and makes clear they are local fixtures. Before committing, I need to check two things across the test project. First, that nothing else references these builders, because narrowing them would break such a caller. Second, that no remaining code in this file relies on a Windows Forms type.

This changes no behaviour, so no new test is needed. The existing facts that assert on parsed names, enums and addresses must still compile and pass unchanged. If the project file references Windows Forms only for this file, that reference could be dropped too. That is a separate step and needs a look at the project settings.